The WrapPanel in the reports primitives measures itself wrongly. When it wraps onto several lines, the reported width ignores whether the last line is wider than the earlier ones. The vertical layout has the matching height problem. Changing Orientation at runtime does not re-lay out the panel either. The panel should size to its content and respond to orientation changes right away.

The OrientationProperty is registered with null metadata, so setting Orientation after load does nothing until some other event triggers a measure. I'll give it PropertyMetadata with a change callback that calls InvalidateMeasure on the panel. The layout depends entirely on orientation, so a measure invalidation is the right scope.

In the horizontal branch, the final step sets maxWidth to the running maxWidth when currentPoint.Y > 0, which means wrapping happened. Otherwise it uses currentPoint.X. The trailing line's width, currentPoint.X, is never compared against maxWidth, so a last line longer than every earlier line is under-measured. I'll take Math.Max(maxWidth, currentPoint.X) there. The vertical branch has the mirror problem. When there is no wrap (currentPoint.X is 0), it keeps maxHeight and never considers currentPoint.Y, so a single column is under-measured. I'll use Math.Max(maxHeight, currentPoint.Y) there. The wrapped vertical case keeps maxRenderHeight, which I'm leaving alone. Tests should cover a multi-line horizontal panel whose last line is the widest, a single vertical column whose height equals the sum of its children, and that toggling Orientation updates DesiredSize.